When a warehouse is ticked and then unticked for a deposit in the warehouse-association window, it still counts toward that deposit's stock in the export. Unticking a warehouse should remove it from the association, so the exported giacenza reflects only the warehouses that are still ticked.

In frm_mag, the cell-change handler stores the Sel value in vet. Whatever the tick state, it always copies the row's Magazz name into vet_mag. After an untick, vet_mag therefore still holds the warehouse name. Whatever builds the giacenza from vet_mag probably counts it regardless of vet. I prefer to fix this at the point where the value is stored: vet_mag gets the name only when Sel is true and an empty string otherwise. Filtering on vet wherever vet_mag is read would mean finding every reader, and a stale name would still sit in the array. I still need to check that readers skip an empty name.

To test it, the Spunta helper has to toggle the cell instead of always setting it to True. Associa's documentation should then say that a row given twice is ticked and then unticked. The existing test on the "Outlet" deposit can also tick and untick "Negozio centro". The exported giacenza must still count only "Magazzino principale".